When an entity is deleted, detail records that belong to it through a detail-set property are not recognised as its details. The owned-detail check compares the wrong types. Deleting a master record should correctly identify and remove the detail items its detail sets own, and it does not today.

Inside the deletion logic I loop over the `EntityProperties` of the entity being deleted. For each property with a non-null `DetailSet`, I decide whether the referencing property described by `checkEntityPropertyInfo` points back through that set. The current test compares `entityPropertyInfo.EntityType` with `checkEntityPropertyInfo.Type`. That is backwards. A detail-set property's `Type` is probably a generic collection, and its element type is the detail entity. Meanwhile `checkEntityPropertyInfo.EntityType` is the entity that holds the back-reference. So the equality rarely holds, and `deleteItem` is not set when it should be.

The fix is to take the first generic argument of the detail-set property's `Type` and compare it with `checkEntityPropertyInfo.EntityType`. The `DetailSet.Key` match against the property name stays the same. The new check assumes the detail-set type is generic. A non-generic type would make `GetGenericArguments()[0]` throw, so that assumption still needs a look. A test should delete a master that has detail rows and assert that those rows are flagged for deletion. It should also check that unrelated references are still not flagged.